When a transaction on an invoice carries more than one kind of levy, the generated Word document shows only a single levy row. That row adds up the amounts of every levy found and labels the total with the name of whichever levy was found last. Customers therefore see one mislabelled lump sum instead of a line for each levy.

Each distinct levy should appear on its own row, with its own name and only its own total. Levies whose total is zero or negative should still get no row. This matters because invoices have to show each charge correctly.

Today, for a transaction T, the code walks T.mTransacts. For each entry with a LevyID above zero that is not yet in levyDic, it records the id in temporaryLevyId and adds it to levyDic. It then loops over pTrans and adds the relevant amounts into levyAmount, probably the transactions that share that levy. levyAmount is set to zero only once, before the outer loop. The row-writing block runs after that loop. So with two or more new levies, the amounts pile into one running total. The single row inserted under SdlCache.GetLevyName(temporaryLevyId) then carries the wrong name and the combined total. The comment above the loop even describes this behaviour.

The fix I have in mind is small. I will reset levyAmount to zero each time a new levy id is accepted. I will also move the "if (levyAmount > 0)" block inside the branch that handles that levy, just after the pTrans summation. Each levy then gets its own row while temporaryLevyId still holds the right id. The other option is to build a dictionary of totals per levy and write rows afterwards. That adds a second structure for no gain, because the loop already handles one levy at a time and levyDic already prevents duplicates. The cursor walk needs no change. After the amount is inserted, the selection sits in the amount cell of the new row. The next InsertRowsBelow plus one MoveLeft and four MoveRights should land in the label column of the following row, as the existing comment says. I will update the comment above the loop so it no longer describes the merged row.

Edge cases to keep in mind. A levy whose sum is zero or negative still gets no row, but its id stays in levyDic, so it is not reconsidered later. The same levy id appearing on several entries of T.mTransacts is still summed only once, because of the levyDic check. levyCount now goes up once per written row, not at most once per T. I still need to check how levyCount is used further down, for example for table sizing or layout, to make sure several rows are handled there.

A test should use a transaction with two distinct levies and confirm that two rows appear, each with its own name and its own total. It should also check that a levy repeated across transactions produces one summed row. Finally, it should check that a levy with a zero total produces no row while the other levies still appear.